When documents are assigned to a workflow batch, the Scanned queue entries they leave are not credited to any recognizable account. A new database should hold its own "system" user that batch processes run under, and that account must be inactive so no one can log in with it.

A fresh database today seeds only the admin account. When the AssignToBatchForm moves a document such as D12 out of the Scanned queue, the closed EventLog entry has no proper user to point at. I plan to have the database setup create an inactive "system" user and have the batch step close the queue entry under that user. Another option is to stamp the entry with the logged-in admin, but that would blur who did the work. The Active flag already controls login, so I can rely on it to keep the account closed. The StartTests case should check that the closed entry joins to the user named "system". OptionsTests should check that Login("system", "") returns Nothing.

The new user probably takes UserId 2 in a fresh database. The security test in ProcessorsTests inserts a "cashier" user with UserId 2 and a UserRole row for it, which would then collide. I will move the cashier to UserId 3 in the UserEntities insert, the UserRoleEntities insert and the IsUserAuthorized calls. The intent stays the same: the cashier may use rec_add but not rec_access, admin may use rec_access, and "nobody" has no rights. Other tests that insert users with hard-coded ids probably need the same check.